The Lohnart proxy is split across several partial class files, and more than one of them declares the server class name constant. The duplicate declarations stop the project from building. Each class should declare its server class name once, so the static server calls keep targeting the right class.

Right now this part of Lohnart declares ServerClassName as "ZaldeRia.Lohnart" with the new modifier, so that it hides a constant of the same name inherited from CachePersistent. Other files that are also parts of Lohnart declare the same constant again. Once they are all parts of one partial class, C# sees the same member twice and the class does not compile. The same pattern appears in Krankenkasse, Bvg, Adresse, KontoJahr and BestellungsKopf, which are also becoming partial. Hiding the constant in each file would not help, because partial parts share a single member set. The only fix is to keep exactly one declaration per class.

I drop the declaration from this part. A single declaration per class needs to survive somewhere, and I still need to confirm which file holds it. That file should keep the new modifier if CachePersistent really defines the constant. Every RunClassMethodS call still reads the name unchanged. A test should confirm that the project builds and that a static call such as NummerIndexExists still reaches "ZaldeRia.Lohnart".